The custom marshaler classes in the Autodesk.Max.Wrappers namespace, for example the one for ILookAtConstRotation, write `String` and `Object` (the framework type names) in their signatures. Elsewhere the codebase prefers the C# keyword aliases. The marshalers should use `string` and `object` consistently so they follow the project's style and stop setting off analyzer and style warnings. Behavior must stay identical.

CustomMarshalerILookAtConstRotation implements ICustomMarshaler. GetInstance takes a String cookie. MarshalManagedToNative and CleanUpManagedData take Object. MarshalNativeToManaged returns Object. The same pattern repeats across the sibling marshalers: ILuminaire, IMaterial, ILookatControl, IManipulatorMgr and others. `String` and `Object` compile to exactly the same types as `string` and `object`. So this is purely a naming-style fix and nothing in behavior or interface conformance changes.

I'll swap each capitalized name for its keyword alias and leave everything else alone. That covers the null checks, the non-owning wrapper creation, GetNativeDataSize returning 8 and the empty cleanup. The alternative is suppressing the style rule, but that would hide the inconsistency rather than fix it. Because many marshaler files share this shape, I apply the edit across all of them in one pass. No new test is needed, since the emitted IL is identical. A successful build with the style warnings gone is the check.